The completion callback for adding a driver with a fictitious driver card ID keeps its event handler in a local whose name refers to the plain add-driver event. Readers can mistake which event is being checked. The name should match the event, with no change in behavior.

After the error-logging region, the completion callback copies AddDriverFictiousDriverCardIDCompleted into a local called lAddDriverCompletedEventHandler and checks it for null before raising the event. The logic is correct, but the local's name points to a different event, AddDriverCompleted. It was probably carried over from the neighbouring add-driver callback. In a view model with several nearly identical completion handlers, that name makes it easy to think the wrong event is being checked, or to edit the wrong block.

I am renaming the local to lAddDriverFictiousDriverCardIDCompletedEventHandler so it mirrors the event it holds. I keep the existing misspelling "Fictious" so it stays consistent with the event and callback names, and I am not renaming any public member. The variable is local, so nothing else in the file or project needs to change. This is a pure rename, so there is no new behavior to test. Checks that the event is raised after a completed call and that a null subscriber list is tolerated should still pass unchanged.